The Model project still points at the AutomationPanel, ModelDefManagement and Map assemblies, so it will not build without them. It should build and run without those references, with the same dialog behaviour, so it can ship on its own.

This file pulls in the ModelDefManagement namespace. It also declares aliases to types that sit outside the project: UserMessageWindow and Msg both point at AutomationPanel.Shared.MessageWnd.MessageWindow, PAM points at PropertyAccessManager, and SIG points at Map.Common.SignalHistoryAccesser. Once the project reference to AutomationPanel goes away, the MessageWindow aliases cannot resolve. The ModelDefManagement and Map ones probably break too if those references are dropped as well, and a broken alias stops the whole file from compiling. I drop all five. I keep the Data, DB_SchemaDataSet and SRC aliases, because they resolve inside System, InfoFileAccessor and the Model project's own resources.

Before I delete an alias, I have to check that nothing in the file still uses Msg, UserMessageWindow, PAM or SIG. If something does, it needs a local replacement rather than a silent removal. The sibling files need the same cleanup, where `using Map` becomes `using static Model.Map` and the TorveVia namespaces are renamed. The test is a clean build of the project without those assemblies, plus checking that any dialogs that showed messages through the aliased window still behave the same.